Fever mode starts without spending the jewel requirement at any tutorial step from 16 onward, and that includes after the tutorial is done. Only the tutorial's dedicated fever step, 16, should waive the requirement of at least 5 jewels. Otherwise players get fever mode they have not paid for.

Right now FiverInstance sets FiverMode and hides the vending object when the player has at least 5 jewels (MultiPlayMenuManager.instantiate.mProgress.data.Jewelry >= 5) or when GameManager.Dutorial_Run >= 16. The second condition is too broad. Dutorial_Run probably keeps rising past 16 as the tutorial moves on and stays high afterward, so the waiver applies to every later step and to normal play. The waiver is meant only for the step where the tutorial teaches fever. I'll change the comparison to an exact match on 16 and update the doc comment to match. Adding an upper bound is an option, but the intent is one specific step, so equality is the clearest fit.

A test should check three cases. With fewer than 5 jewels, step 16 still enters fever. Steps 15 and 17 do not. With 5 or more jewels, fever starts at any step. The jewel deduction in the body isn't part of this change, but I should check how it behaves at step 16 with a low balance.